When an order line is closed without a target document, the row written to the add-on's temporary orders table has its source keys swapped. The order's number ends up in the entry column and its entry in the number column. Anything that later reads that table back then finds the wrong order. The row needs to store the DocNum under source_dn and the DocEntry under source_de.

Order_Tag_Line_As_Unsuccessful_Close builds an insert into [@ixlaren_tmp_orders] with the columns source_dn, source_de, source_ln, dest_dn and dest_de. The format arguments are passed as DocEntry first and then Document_Get_Docnum(DocEntry, oOrders). That puts the entry into source_dn and the number into source_de. The column order is right and the arguments are swapped. The least disruptive fix is to swap the two arguments so placeholders {0} and {1} line up with the column names. Changing the column list or the table itself would break readers that probably already expect the dn/de meaning.

The -1 pair for dest_dn and dest_de stays as it is. LineNum stays in source_ln. It is worth checking whether other inserts into this table make the same mistake. A test should use an order series whose numbers start far from the document keys, so a DocNum can never equal its DocEntry. After calling the routine, it should assert that source_dn holds the DocNum, source_de holds the DocEntry, and both dest columns hold -1.